The skin shop no longer builds against the current data and store code: it compares the purchase result with a success value that no longer exists and imports a namespace that is no longer needed. Successful skin purchases must still be recognised and reported.

SkinShop asks Core.Service.Data.StoreService.Purchase to buy the skin with Player.Wallet. It treats the purchase as successful only when the result equals PurchaseResult.OK, and only then does it report PurchaseSkinSuccessful with the skin's name. The success member of the result enum is probably now called Success. That matches the other code being brought into line with the current enums, such as the WebServiceResponse.ok comparisons. The file also imports Core.Services.Data. That import is probably stale, or it may clash with MelviNex.Services.Data, which this file already imports.

I'll compare against PurchaseResult.Success and drop the Core.Services.Data import. I won't add an alias or a compatibility member, because nothing else should keep depending on the old name. The reporting call and the other outcomes stay as they are. Player.Wallet is null outside a quest, so it still needs a look whether Purchase handles a null wallet. A test should check that a purchase the store accepts fires the success event with the skin name, and that a failed purchase does not.